Many controls on the main Start window do nothing when used. Loading or saving a layout, opening the transactions dialog, the chart toggle switches (dark background, linear scale, legend, workdays only), the benchmark check item, the chart start and end date editors, the tab colour menu with its popups, and the grid's filter editor all have handler code that never runs. The same is true of other handlers on this form. Each of these controls should run its existing handler again, exactly once per user action, so settings are saved and charts redraw as intended.

Each of these subs in the Start partial class already has the right name and a fitting parameter list, such as BarButtonItem62_ItemClick, BarToggleSwitchItem1_CheckedChanged, RepositoryItemDateEdit5_EditValueChanged and PopupMenu2_BeforePopup. None of them has a Handles clause, though. Unless something subscribes them at run time, VB never calls them. That would explain why the layout dialogs, Transactions.ShowDialog, Set_Color(1) through Set_Color(9), and the config writes in the toggle handlers never happen. The other Start partials have the same gap, for example BarButtonItem56, CheckValue and Start_Resize.

I want to fix this where the subs are declared, with a Handles clause naming the control and event on each sub. I could instead add AddHandler calls in a load routine. That would put the wiring far from the handlers and make a repeated subscription easy to miss. Handles keeps each sub and its event together, and the compiler checks both the event name and the parameter list. I will give even the empty subs their clause, XtraTabControl1_ParentChanged and StandaloneBarDockControl1_Click, so the whole form follows one rule. They do nothing when called, so this costs nothing.

Handles only compiles if every named control is a WithEvents field. These controls are probably declared that way in the designer partial, but I still need to confirm it for BarToggleSwitchItem16, RepositoryItemDateEdit4, RepositoryItemDateEdit5 and PopupMenu2. The bigger risk is double wiring. If the designer or a load routine still has an AddHandler for any of these events, each action would run the handler twice. Running KeyClick twice is only noise, but a second Set_Color call or a second save_Configfile is not. So I will search the project for AddHandler and RemoveHandler on these controls before I rely on Handles. I also need to check each signature. Several CheckedChanged handlers take ItemClickEventArgs, so I must make sure each one matches the event's delegate or is accepted as a relaxed conversion.

Timing also changes. With Handles, the events fire whenever their values are set, including while the form is still being set up. BarToggleSwitchItem2_CheckedChanged deliberately has no Loaded check, so setting the switch during setup writes Config.Chart_Dark and calls set_chart_colors. BarCheckItem2_CheckedChanged always calls save_Configfile but only redraws once Loaded is true. BarToggleSwitchItem1 keeps the value in Config during loading. BarToggleSwitchItem4 and BarToggleSwitchItem16 do nothing until Loaded is true. These guards only take effect once the handlers actually run. I need to check that the startup code sets these controls from the stored config, so the early saves just write back values that were already stored.

The date editors use On Error Resume Next. Once they run, any failure inside them will pass silently, and that stays as it is. PopupMenu2_BeforePopup and BarSubItem3_Popup both convert XtraTabControl1.SelectedTabPage.Tooltip to an Integer. With the popups wired, those conversions run each time a popup opens. They sit inside Try blocks, so a tab whose tooltip is not a number should not crash the form.

A test should click each of the listed bar buttons and confirm its action runs exactly once. For example, BarButtonItem5 should give the current depot tab colour 1 and no other change. It should flip each toggle and check the matching Config value after save_Configfile. It should set the chart end date to the start date or earlier and check that the editor is reset. It should also confirm that starting the form with stored settings does not alter them or trigger redraws before Loaded is true.